Chunked uploads go wrong in three ways. A file larger than int.MaxValue bytes cannot be uploaded correctly, because its size is cast to int before the server is told about it. If the server picks a chunk size different from the default, the client still counts chunks by the default size, so the count disagrees with how the file is actually cut. During a resume pass, the progress percentage always adds one to the count taken at the start of the pass, so it stalls instead of climbing. Uploads should report the true size, count chunks by the size actually used, and show progress that rises steadily.

Today UploadAsync computes totalChunks by dividing the file length by DefaultChunkSize. It then calls createSessionAsync with (int)fileInfo.Length, so a file over int.MaxValue bytes sends a wrapped, wrong size. The fix is to widen the first parameter of the createSessionAsync delegate to long and pass fileInfo.Length unchanged. Every caller has to follow, so the CreateUploadSessionAsync helper in ApiClient takes a long packageSizeBytes, and its doc note about the int limit goes away. The request payload it builds, and how the server handles large values, probably still need a look.

The session response carries ChunkSizeBytes, and the file is cut at that size, so the chunk count should come from it too. I recompute totalChunks from session.ChunkSizeBytes only when it is greater than zero. Otherwise I keep the default-based count, so a missing or zero value cannot cause a divide by zero. An empty file still gives 0 chunks either way. This count also feeds the progress text, "{index + 1}/{totalChunks}", so it has to be right.

In the missing-chunk loop, uploaded holds the indices fetched at the start of the pass, but nothing is added after a chunk is sent. The percent uses uploaded.Count + 1, so every chunk in a pass shows the same value. I add the index to uploaded right after UploadChunkWithRetryAsync succeeds and compute the percent from uploaded.Count alone. The existing clamp to 0–100 stays, and Math.Max(1, totalChunks) still guards against an empty file. In ApiClient, the message sent once all chunks arrive moves from 100 to 55, because an installer upload follows it. Tests should cover three things: a size above int.MaxValue reaching createSessionAsync intact, totalChunks following a server chunk size that differs from the default, and resume progress increasing strictly per chunk and ending at 100.